The image cache manager loses track of files in two ways. First, when size-based eviction drops an entry from the in-memory table, nothing marks the index as dirty, so the saved index can still list files that have been deleted. Second, the periodic cleanup can remove an image, or delete its file from the image directory, while that image is still downloading. Both need fixing: the persisted index must stay consistent with disk, and in-flight downloads must not lose their files.

In the eviction loop, the code deletes the file, logs it, and calls hashs.Remove(temp.key) without taking tsLock. It also does not schedule a save, so the persisted index goes stale. Elsewhere, mutations under tsLock probably follow a pattern where, if flagDirty is false, they send CbSaveFile through EventManager at Low priority and set the flag. That should be checked, but I plan to reuse the same pattern here: take tsLock around the removal and raise the dirty flag once. totalSize is still updated outside the lock, as it is now. In the cleanup pass, each candidate key is checked and then goes to RemoveImage(t) if success is still true. Afterwards, every file in IMAGE_PATH that is not in fileNames is deleted.

The race is a key that sits in the downloading dictionary. It can pass the checks, get removed, and lose its file before the download completes. So I will take the downloading lock and clear success when the key is present there. Keeping the entry is not enough by itself, though, because the directory sweep would still delete the file. So in the failure branch I will look up the entry under tsLock and add its uri to fileNames if it is missing. That makes every kept entry also protected from the sweep, and the comment above the sweep needs to say so.

A test should pin two things. After eviction, a save is scheduled and the saved index no longer lists the evicted key. During cleanup, a key that is downloading keeps both its entry and its file.